In the update dialog's code, a few places write the progress bar style out with its full Windows Forms namespace. The rest of the file uses short type names, so these lines are longer than they need to be and don't match the surrounding style. I'd like them written the same way as everything else, so the download and progress logic is easier to read. This is a pure readability cleanup. The dialog should behave exactly as it does now: the bar resets, redraws during a download and settles when the work finishes, all unchanged.

`progress.Style` is set to `System.Windows.Forms.ProgressBarStyle.Continuous` in three places. The first is `Run`, where the buttons are disabled and the bar and transfer details are cleared before a worker starts. The second is the `RunWorkerCompleted` handler, where the timer and clock stop. The third is the periodic redraw that rebuilds the `UpdateDownloadProgress` with the waiting time and sets `progress.Value` from the stage or percent. Nearby code refers to types like `BackgroundWorker`, `WebException` and `RunWorkerCompletedEventArgs` without a namespace, so the fully qualified enum sticks out. I'll switch all three to plain `ProgressBarStyle.Continuous`.

The short name only compiles if `System.Windows.Forms` is already imported at the top of the file. It probably is, since this is a form, but I need to confirm that. I also need to check that nothing in the `JtdxAutoCq` namespace declares its own `ProgressBarStyle`, because that would quietly shadow the Forms enum or make the name ambiguous. I considered a type alias, but it adds indirection for a single enum that the ordinary using directive already covers. Leaving the code as it is keeps the inconsistency. While I'm here, I should search the file for other fully qualified Forms names, such as any place that sets a marquee style, so the cleanup is complete rather than partial.

Nothing else has to change. The value assigned is the same enum member, so the reset, completion and redraw paths behave exactly as before. That includes the stage-based full bar from `Verifying` onward and the percent fallback to 0. No new test is really needed beyond a clean build. If anything is exercised by hand, it should be that the bar still resets to 0 at the start of a run and stays in continuous style through completion and after an error.